In the grid rebuild, the local variable that holds the index of the region a cell belongs to is named `roomCategoryCounter`. That is misleading. It doesn't count anything, and it isn't a room category. It holds the result of `RegionManager.Instance.IDToIndex` and is used to index `RegionManager.Instance.regions`. Anyone reading the code for how cells get their primary region is likely to misread it. It should carry a name that reflects what it holds, with no change in behaviour.

As the loop rebuilds `nodeData`, it resets `roomCategoryCounter` to 0 for each cell. It then scans that cell's `regionID` list in `RegionManager.Instance.regionData`, and the first non-zero ID gets converted with `IDToIndex` before the loop breaks. The value is then used to look up `RegionManager.Instance.regions[...]` and copy `primaryRegion` onto the cell. If every ID is zero, the value stays 0 and the cell falls back to the first region. So the variable is a region index chosen by lookup, not a counter, and "room category" doesn't match anything it touches. I'm renaming it to `regionIndex`, which matches `IDToIndex` and the `regions` array it indexes. I'm also updating the comment that mentions "the counter stays 0" so it talks about the index instead.

The variable is declared before the x loop and reset inside the z loop, so it works per cell. Narrowing its scope into the innermost loop would be cleaner, but I'm keeping the declaration where it is so this stays a pure rename. The fallback to index 0 and the break on the first non-zero ID stay exactly as they are. The variable is local to this method, so nothing else should need to change, though a quick search for `roomCategoryCounter` elsewhere is worth doing. No new test is needed. Any existing generation test should produce the same `primaryRegion` assignments, including for cells whose IDs are all zero.